The encoding enum in our constants carries a duplicate alias, UTF8, that points at UTF_8. Callers use both names for the same value, which is confusing. I want one canonical UTF-8 name used everywhere, and the redundant alias dropped, with no change in behaviour.

Right now the Encoding enum defines UTF8 = UTF_8, and a comment says callers use this other name. The connection code builds each IntegrationServerCaller with Encoding.UTF8 in two places: the login path and the path that gets its credentials from GetIntegrationServerCredentials. The header-encoding checks, URL query encoding, AddHeader, and response header decoding all compare against UTF8 too. Because the two names hold the same value, nothing misbehaves. The trouble is the duplicate name. It also makes the description attribute lookup and any enum-to-string code unclear about which name it should return.

I'll remove the alias and switch every reference to UTF_8. Keeping UTF8 and removing UTF_8 would also work. But UTF_8 matches ISO_8859_1 and already carries the naming suppressions, so I'll keep that one. Every use has to move in the same change or the build breaks. That includes files I haven't checked yet, so I still need to search the whole project for Encoding.UTF8. A test should confirm that a caller built with UTF_8 still encodes and decodes headers and escapes URL values as before.